The format plugins do not share one set of names for the same hooks. The raster page format derives from the old `FormatBase`, and its signature check, header reader, default-options factory and pixel decoder each go by a name of its own. Its palette and metadata accessors have names nobody can read. The other codecs use different names again for the same operations, so nobody can follow a load or save across formats. Move this format onto the shared raster codec base and its common hook names, and keep decoding, palettes and metadata exactly as they work today.

The `RasterPageFormat` class derives from `FormatBase` and overrides `CanRead`, `ReadHeader`, `CreateOptions` and `DecodePage`. It also calls a set of helpers on its `FormatHeader` whose names are unreadable: one sets the metadata tree, one returns it, one sets the palette array and one returns it. When writing it calls an equally opaque helper that hands back a disposable `PageWriter`. `ReadHeader` sets big-endian byte order and builds the header. When metadata is requested it attaches a PIX tree with six INT32 leaves. Then it sizes a palette from the plane count and picks a row decoder for 1, 4 or 8 planes. The 1-bit case fills two entries, from white down to black. The 4-bit case fills a fixed 16-entry table. The 8-bit case fills an inverted grey ramp over 256 entries.

The other codecs are moving to `App.Imaging.Resampling.RasterCodec`, which uses one set of names: `IsSignatureValid`, `CreateReader`, `FillPage`, `GetPageCount`, `WritePage`, and the readable accessors `GetPalette`, `SetPalette`, `GetMetadata` and `SetMetadata`. One sibling codec already has a comment about signature bytes consumed by `IsValidSignature`. Keeping this class on `FormatBase` would leave it the odd one out, and the overrides would no longer line up with the new base. So I change the base class and rename the overrides to match. `ReadHeader` becomes `CreateReader`, `CanRead` becomes `IsSignatureValid`, `CreateOptions` becomes `CreateDefaultOptions`, and `DecodePage` becomes `FillPage`. `WritePage` already matches and only needs `BeginSave` in place of the opaque writer helper. I could leave a few aliases or adapters in `FormatBase` so that nothing has to move, but that keeps two vocabularies alive and defeats the point. A straight rename is cleaner.

The new base and its accessors probably live in namespaces this file does not import yet. I add `using ႳႳ;` and `using ႳႭႨ;` for them, two of the imports the XWD codec gains. The PTOCA plugin drops `using ႳႭ;`, which suggests `FormatBase` lived there. I am not sure which namespace each type comes from, so I will let the compiler confirm.

The bodies must stay the same in behaviour. Every palette assignment keeps its index and value. The 4-bit table gets its array through `GetPalette()` and then writes into it directly, so the accessor has to return the stored array and not a copy, or those writes would be lost. I want to check that in the base. The `LineBuffer.ႥႳ(header.NumberOfPlanes)` call that sizes the palette is on a different type, and its meaning is unclear to me. I leave it alone and do not try to rename it here. `CreateDefaultOptions` still returns null. The default branch for an unsupported plane count keeps what it does now. `FillPage` still casts the codec page to `FormatHeader` and calls the stored decoder.

There is more to change. The dispatcher that calls these hooks through the base type probably needs its call sites updated wherever it used the old names. Every codec that still derives from `FormatBase` has to move in the same step, or the build breaks. I also need to confirm that `FormatHeader` gets the renamed accessors from whatever class `CodecPage` now sits on.

For tests, I would load sample files with 1, 4 and 8 planes and check pixel data and palette entries against the values set in `CreateReader`. That means entries 0 and 1 for 1-bit, the fixed 16 colours for 4-bit, and the inverted ramp for 8-bit. With metadata requested, the tree should have the six leaves with IDs 0 to 5 and the right values. Without it, no tree should be built. The signature check should accept a valid file and reject a foreign one. The image resolution stays 0/1 in both axes. A save and reload round trip through `WritePage` should give back the same page.